When the OverDrive5 auto-tune checks whether it should resume from the last known good settings, a refresh running on another thread can load those settings again partway through the check. The check then mixes values from two loads: the starting GPU, the list lengths and the list entries may not belong together. That can index past the end of a list or make a wrong resume decision. The resume check should always judge against one consistent set of saved settings, even while other threads load or save them.

Today the resume check assigns the result of GetLKGKey() to the shared field LKGSettings_ and then reads that field again everywhere: for Exists, for the starting CurrentGPU, for the bound on SelectedGPUList.Count, and for each indexed lookup into SelectedGPUList, SelectedGPUMVPUTypeList, SelectedGPUMasterList and SelectedGPUMasterNumberSlaveList. Since a refresh on another thread may assign the field too, each of those reads can see a different LKG object. The loop bound can come from one object and the indexed entry from another, which can go out of range or compare a GPU against the wrong saved type, master or slave count.

My fix is to read the settings once into a local, lkgSettings, and use only that local for the rest of the check. I still assign the field in the same statement, so other code that reads LKGSettings_ sees the new value. I am not wrapping the whole scan in a lock. The scan calls into S_ for each GPU (MVPU type, master, slaves, auto-tune request), and holding a lock across that would tie the GPU queries to the settings I/O. A snapshot is enough here because the object is only read during the scan. The snapshot does not make a single load internally consistent, though. For that, the load and the save need to exclude each other, and the registry access underneath needs serializing. Those changes go alongside this one. I leave the scan's rules alone: it still starts at the saved current GPU and stops at the first mismatch.

A test of this exact race inside the scan would be timing-dependent, so I will not try to force it. What a test can pin down is the layer beneath: a setting written and then deleted reads back exactly, even while another thread keeps reading the same key.